When someone is added to or removed from a category schedule, the "Open Slots" text stored in the schedule's description ends up one off from the real count. After an add it shows one slot too many, and after a removal one too few. The description should always match RosterMax minus the updated RosterCurrent, so staff see accurate availability.

The AddRoster and RemoveRoster commands each run a single UPDATE on CategorySchedule. That UPDATE changes RosterCurrent by one and also rebuilds "Desc" as TimeDesc plus the trimmed RosterMax - RosterCurrent plus ' Open Slots'. In SQL, the expressions in a SET clause read the row's values from before the update, so the Desc expression sees the old RosterCurrent. I'm inferring that Advantage follows this rule, and the symptom fits it. The result is an open-slot count that lags one step behind in both directions.

The smallest fix is to adjust the expression by the same step the statement applies: subtract one more in AddRoster and add one back in RemoveRoster. The other option is a second statement that recomputes Desc after the increment. That costs an extra round trip, and the two statements could go out of step if something fails between them. Neither command has a bound check, so an add at RosterMax would now show a negative count. I'm not adding a guard here, but the callers still need a look. A test should add and then remove a participant and assert that Desc ends with RosterMax minus the stored RosterCurrent followed by ' Open Slots' after each step.